Name-based POI searches in this view are sent with the class-code search type, even though the request carries a POI name. The search-type enum also has many overlapping members, and callers pick them inconsistently. I want a small, clear set of search kinds, by name and around a point. Every caller, including first-page and next-page requests here, should send the kind that matches what it actually asks for.

This view runs a name search. Both the first-page request and the next-page request abort the shared POIComponent. Each then builds a condition from m_addrCode, m_poiName, the longitude and latitude, m_gpsEnable, a page number (1 or m_curPage) and PER_PAGE_COUNT. Both pass POISearchType.ClassCodeSearch, so the type does not describe the query. Across the project the same idea has several spellings. Around searches use DetailAround, POI_SEARCH_TYPE_NEARBY, and ReserveGeocoding for the long-press lookup. Display calls use Name and EXLocalType. I will consolidate to a name-search member and an around-search member. I won't add one more alias, because leaving the old spellings in place is what lets callers drift.

Here, both call sites must switch to the name-search type together, or page one and later pages would be sent as different kinds. The other callers move too: the around searches, the long-press request, and the SetDisplayPOICollection calls. I still need to check how GenerateCondition and the display code branch on the type. The name type has to accept this argument list, and the around type has to accept the radius and type-code forms. A test should pin down that the first and next-page conditions here carry the name type and the same parameters apart from the page.